When the FTP scanner runs on Linux against a server that ends each listed name with CRLF, as the local pyftpdlib test server does, it does not reliably pick up every scan log in one poll. With several logs waiting, names other than the last probably carry a stray carriage return and are not fetched. The scanner should read and delete all listed scan logs in a single poll whatever the host platform. The FTP test should cover several logs in the folder, so a regression shows up.

The scanner reads the name listing from the FTP response and splits it on Environment.NewLine. That is CRLF on Windows, so the split matches what an FTP server sends, and the code was probably only ever run there. On Linux Environment.NewLine is just LF. Splitting a CRLF listing on LF leaves a trailing carriage return on every name except the last, since Trim only cleans the ends of the whole content. Those names then probably fail to match a real file, and only the last one gets processed. The existing test wrote one scan file, so it passed anyway.

The fix is to split on a literal "\r\n". A listing's line ending is set by the server, not the client OS. I considered splitting on both CR and LF and dropping empty entries, which would also cover LF-only servers. But the existing comment already records that an LF-only server yields one entry, and I would rather not change that behaviour quietly here. So I keep the fix to the platform dependence and update the comment so it names CRLF as the listing terminator rather than the host's newline.

The test has to reproduce the failing case, which means several files in the folder at once. Besides the existing log, I write scan4.xml and scan5.xml, each with one event for posts 4 and 5. The wait for transactions goes from 3 to 5. The cleanup wait loops until the folder has no files left, not just until scan1.xml is gone. After stopping the source, I assert that the transactions not from post 3 are exactly posts 4 and 5. The existing checks on operation types, minutes, date, cashier and numbers then run only on post 3's transactions. The old assertion that every transaction is from post 3 no longer holds and goes away.

The pieces that must stay pinned: the log message about the missing post number in scan1.xml is still expected, and the folder must end up completely empty. Together these show that every listed file was downloaded, parsed and deleted in the same run, including the one that gets refused. Interpolating the post number into the minute gives each new event a distinct time. I leave the doc comment noting that the server ends names with CRLF, so the intent of the extra files is clear.